The player harness can only tap objects. It has no way to press on an object and move before releasing. That means nobody can check what happens when a press on a song in the music app's song list turns into a scroll of the list. We want a player command for that gesture, listed in the help text, so this scroll-versus-tap behaviour can be exercised and tested.

Today `Click` looks the object up with `PhoneScreen.Find`, reports "nothing called …" if it is missing, calls `Runtime.Click`, and runs half a second. The command parser handles "click" by trimming the argument and stripping surrounding quotes. Nothing can drive `Runtime.Drag`, so a press that becomes a scroll is out of reach. I'll pull the body of `Click` into a private `Press(name, drag)` that picks `Runtime.Drag` or `Runtime.Click` and keeps the lookup, the error message and the half-second run. `Click` becomes a thin call to it. The parser routes both "click" and "drag" to `Press`, which reuses the quote handling rather than duplicating it. I'm not writing a separate `Drag` method with a copied body, because lookup and error text would then drift apart. The comment at the top and the default help string both need "drag <object>".

For this gesture to mean anything, the song list's `ScrollRect` probably has to notify `ScrollBug.musicas` when it scrolls. The scene wiring in the other file should take care of that. A test should pin down the rule: dragging "Mesmerize" returns true and, after a wait, nothing is playing. A plain click afterwards then plays Mesmerize, which shows the scroll ended at the release.